The calibration-state listener proxy crashes or stalls in situations it should ride out. When native code reports a calibration state change for a listener that never registered, was disconnected, or whose managed object has been collected, the callback throws instead of doing nothing. The whole user callback also runs while a shared table lock is held, so a handler that creates or disposes another listener on another thread can block it. Callbacks with no listener to receive them should be skipped quietly, and user handlers should run without holding that lock. The sibling step-changed and results listeners get the same treatment.

Right now SwigDirectorcalibrationStateChanged takes the swigDirectorWeakRef lock, indexes the table with intPtr, casts the weak handle's Target and calls calibrationStateChanged, all inside the lock. The indexer throws KeyNotFoundException when the pointer was never added or has been removed. The weak GCHandle's Target can also be null once the proxy is collected, which makes the call a NullReferenceException. Because the user's handler runs under the same lock that construction and disposal use for the table, any cross-thread listener work inside a handler can block until the callback returns.

The fix is to do only the lookup under the lock, using TryGetValue and returning when nothing is found. After releasing the lock, I read Target once into a local and call through only if it is non-null. I also want to tighten SwigDerivedClassHasMethod. Today it accepts a method whose DeclaringType is assignable to ICalibrationStateChangedListenerProxy, and that includes the type's own calibrationStateChanged, so every instance probably gets registered even without an override. Switching the check to IsSubclassOf means only real overrides register. Anything else is skipped by the new guarded lookup, which matches what the constructor comment describes. The comments on registration and on the callback then need updating so they describe skipping rather than throwing. The step-changed and results listeners get the same lookup-then-call pattern so all three behave alike.

Tests should cover four cases. A callback for an unregistered pointer and one for a pointer after Dispose should both return without throwing. A subclass that overrides the method still receives the event. An instance of the base type without an override is not added to the table. A handler that constructs or disposes another listener from a different thread should no longer wait on the lock held by the callback.